In normal mode, menu background elements that are shown only outside challenge mode end up with the wrong transparency. Their alpha should follow the fade-in percentage, be reduced as challenge mode fades in, and be capped at the configured maximum alpha. Today they look too opaque or fade wrongly.

For renderers with showInChallenge false and showInNormal true, the alpha is now computed as currentAlphaPerc times (1 minus the challenge-mode alpha times maxAlpha). The parentheses are in the wrong place. maxAlpha only scales how strongly challenge mode takes alpha away, instead of capping the final value. When challenge mode is fully off, the material gets currentAlphaPerc alone, so it ignores maxAlpha entirely. When challenge mode is fully on and maxAlpha is below one, the background never fully disappears.

The fix is to move the closing parenthesis so the factor becomes currentAlphaPerc times (1 minus challenge alpha) times maxAlpha. The result then runs from currentAlphaPerc times maxAlpha down to zero. The RGB channels are read from the material and kept as they are. A test should pin down three cases: challenge alpha 0 gives currentAlphaPerc times maxAlpha, challenge alpha 1 gives 0, and halfway lands between them. The other branch probably deserves a look for the same mistake.